Saving a shape group in the path library's own format and reading it back does not give the same group. Children lose their fills, bend patches and nested content. Bounds, matrix and centre come back unchanged from defaults. The stream is not consumed cleanly. A shape written to a file should read back whole, with every child's path, paint, bend patch, matrix and centre, so saved drawings can be reopened.

Today SCShape.Write and Read are async void, so callers cannot await them, and the recursive calls inside them are not awaited either. Bytes can therefore interleave or arrive after the block is closed. Write never writes the shape's own scpath. For each child it writes only child.scpath, but Read builds a full SCShape per child, so the two sides disagree. The reads of bounds, matrix, centre and bezpatch entries call extension methods on structs (SKRect, SKMatrix, SKPoint) and throw the result away, so nothing is stored. Read always reads a bezX byte, but Write probably emits nothing when there is no bend patch, which leaves the reader out of step.

I'll make both methods return Task and await everything. Write gets the shape's own path, and each child is written as a whole shape. A zero byte goes out when there is no patch. The struct readers must return the value, and I'll assign it. The same fixes are needed in SCPath, the SKExtensions readers, and the solid and gradient fills, whose read and write currently don't match. A round-trip test through a file should check the child count, fill colour, gradient ends and colours, bend patch, matrix, centre, and that the read ends exactly at the stream's end.